Two code paths in block_control stop the game or stall it. The landmark building logic breaks when there is no player. The prison direction coroutine exits early when the player id is unknown or the block is not a prison, and it never signals its sync object, so whoever waits on it is left hanging. Both cases should finish cleanly.

Near line 309 the code reads player.LandMarkPrefab.Length to decide whether to override the default "INGAME_OBJECT_BUILDING4_CHAR_01" landmark. If player is null, that dereference throws. The intended fallback for an empty prefab already exists, so I'll guard against a null player and let it use the same default string. I won't return early, because the rest of the building setup should still run. A separate null check on LandMarkPrefab itself may also be worth a look, but I'm leaving that alone for now.

In the prison direction coroutine there are two early yield breaks: one when _control.GetPlayers() has no key for pId, one when block.BlockType() isn't BT_PRISON. The normal path presumably calls sync.SetFinish(), but these exits skip it, so the waiter probably blocks forever. I'll call sync.SetFinish() before each yield break. A test should check that both exit paths mark sync finished.